The transmitter power-failure event definitions still use the old MonitoringEventType names for a failure starting and ending. The monitoring event types are being consolidated under new names. This definition must use those names so it agrees with the rest of the service and keeps compiling.

This method builds the power events for a transmitter. It adds two TransmitterMonitoringEventModel entries, FAILURE_BEGIN and FAILURE_END for POWER, both with event number 0 and IsSkipInitialStateEvent set. They use MonitoringEventType.Failures and MonitoringEventType.RestorationsFromFailure. The enum is being reshaped. A sibling transmitter file, and the control panel power events that used ControlPanelFailureDetected/ControlPanelFailureEnded, are all moving to Failure and FailureEnd. So this file has to follow, or it refers to names that probably no longer exist. I keep the names, the event number 0 and the skip flag. Only the enum member changes.

Failure and FailureEnd are the obvious targets. They are what the parallel transmitter file and the control panel use for the same POWER resources. This keeps begin and end paired in the same way across device kinds. I should probably check whether the numeric values behind Failure and FailureEnd match what the transmitter actually reports. A test should pin down that the power begin and end events resolve to Failure and FailureEnd with number 0, and that matching against incoming device events still works.